The configuration screen misbehaves in several small ways. Any language other than index 1 or the Chinese default gets Chinese text on the write button and cannot open the about dialog. The type, delay, unit and temperature controls for alarms 2 and 3 follow alarm 1's enable box instead of their own. The write button can stay disabled while a device is attached. The error message box is never released after it closes. The unlock field should accept only the expected code. The form should behave the same in every language and for every alarm.

Language handling is keyed on worldwide_index. The about menu handler and the format checkbox branch only treat index 1 as the non-Chinese case. Everything else falls through to Chinese behaviour: the about dialog is skipped, and button_write.Text is hard-coded to "配置". With more than two languages that is wrong. I'll treat any non-zero index as non-Chinese. For the configure caption I'll index into button_write_jm, so each language gets its own string. button_write_jm probably needs a look to confirm it has an entry for every index worldwide_index can take, because a short array would throw.

The enable block computes flag2 once from checkBox_no_change and checkBox_alarm_enable1. It then applies that value to the controls for alarms 2 and 3 as well. I'll recompute flag2 from checkBox_alarm_enable2 before alarm 2's controls and from checkBox_alarm_enable3 before alarm 3's. The labels that follow (label_temp_alarm_type1, delay1, low and so on) still belong to alarm 1, so I'll reset flag2 to alarm 1's value before them. Otherwise they would inherit alarm 3's state. A test should toggle each enable box separately, with "no change" both on and off, and check that only that alarm's controls follow.

Where the write button is not turned on, I'll add a branch for when usb_class.HidHandle is non-zero, meaning a device handle is held. That branch calls hardware_check() to re-evaluate instead of leaving the button disabled. hardware_check may itself touch this state, so it needs checking that this cannot re-enter and loop.

msgbox_error_show calls ShowDialog on msg_box and never disposes it. Repeated errors then keep the form's resources. I'll dispose it after the dialog returns. msg_box is a field, so it has to be recreated before each show. Otherwise the next call hits a disposed form, and any reads of its state after the dialog closes need a look. In the unlock path, only the computed code should be accepted, not an extra fixed value. open_sercty is now read from the application config. An empty setting still yields a code that depends on the date.